The fragmentation summary throws when no fragmented indexes come back, because the maximum is taken over an empty list. Its ToString also hides object.ToString instead of overriding it, so logging or formatting through an object reference prints the type name instead of the summary. Both should just work.

Right now the constructor materialises the fragments into a list and calls Max on AvgFragmentationInPercent. On an empty list Max throws InvalidOperationException, and the code even carries a comment saying so. A database with no fragmentation is normal, so the whole summary fails exactly when things are healthy. I'll guard on frags.Count being zero and report 0 as the maximum, since no fragmentation means no maximum worth reporting. I prefer that to DefaultIfEmpty or a nullable, which would change the property's type or its consumers. FragmentedIndexesOver1000Pages already copes with an empty list through Count.

ToString is declared without override, so it hides object.ToString. String.Format, interpolation and loggers that take object fall back to the base method and print the type name. Marking it override fixes that. The same pattern exists in several sibling classes, and I'm fixing it alongside. A test should build the summary from an empty sequence and expect MaxAvgFragmentationInPercent to be 0 with no exception. It should also check that calling ToString through an object reference returns the formatted summary.